On Android, native messages from the channel SDKs (SDK init and login answers) reach the message handler object, but nothing handles them. The UC and Anzhi builds therefore never reach the account login state. The handler should pass init, login and logout answers to whichever channel SDK is active, so sign-in completes on every channel. It should also stay pinned by a test.

Today `ForAndroid.UnityMessageHandler` is an empty MonoBehaviour. When the Java side sends OnSDKInit or OnLoginRsp to it, Unity finds no method and drops the message. The active SDK object in `PlatformAbstractLayer.Instance.SDK` never hears the answer, and the login flow stalls. I will give the handler OnSDKInit, OnLoginRsp and OnLogout methods that forward to the active SDK.

UCSDK and KuaiYongSDK take several values, which arrive joined by ';', so those two need explicit casts and a split. Many other SDK classes already have a one-string OnLoginRsp or a no-argument OnLogout. Rather than chain a type check for each, I will look the method up by name and signature through reflection and skip it if it is missing. Anzhi's answer has no ';' and carries its own '^' and '&' format, so the fallback must pass the unsplit string.

The test should cover both routes. UC sends OnSDKInit 0 and then "uc42;tk9". Anzhi sends no init and only its own string. In both cases the test checks that the account login state is entered and that CMD_LOGINCS carries the right account and ticket. For UC it should also check that OnSDKInit 1 shows the "Cannot reach the game service" message box and does not enter the login state.